In the mission catalogue code, some variable names say the wrong thing. The set used to catch duplicate mission Ids is called `completed`, though it has nothing to do with completed missions. Elsewhere, a loop over buildings names each item `mission`. The names should match what they hold, so readers don't misread the checks. Behaviour must not change.

In the catalogue validation, the loop over `catalog.Missions` adds each `mission.Id` to a `HashSet<string>` using ordinal comparison. It throws a FormatException saying the mission "is there twice" when `Add` returns false. The set is named `completed`, which suggests progress tracking or finished missions, yet it only collects every Id seen so far. The comment above it already says duplicates are keyed by mission Id. So I'll rename the set `missionIds`, which fits that comment and the check.

This is purely a rename. The comparer, the error messages and the order of the checks stay exactly as they are. The activity lookup has the same kind of problem: it iterates `missions.Buildings` but calls each element `mission`. I'll rename that loop variable to `building` in the same change. Other uses of the name `completed` may deserve a quick look. Existing tests on duplicate Ids should pass unchanged, and no new test is needed.